The admin popup can throw a null reference when it opens, or when a mouse press on one of its buttons is released outside that button, if no button is currently selected to take focus. The popup should open, and cancelled clicks should be handled, without crashing whether or not a selection exists.

Right now ShowPopup calls base.ShowPopup() and then unconditionally calls m_focusedButton.Focus(). The mouse-up handler does the same whenever the release point lies outside the sender's ClientRectangle, so that focus returns to the current selection. Nothing checks that m_focusedButton has been assigned. It is probably null until some button becomes the selection, so opening the popup with nothing selected, or cancelling a click in that state, dereferences null.

The smallest fix is to guard both call sites with a null check and otherwise leave focus wherever it is. I prefer that to inventing a fallback button, because there is no obvious default, and the existing comment describes returning focus to the current selection, which simply does not exist in this case. In the mouse-up handler, the null check comes first in the condition, so the sender cast and the rectangle test only run when there is something to focus. Tests should cover two cases: opening the popup with no selection, and releasing a press outside a button with no selection. Neither should throw, and with a selection, focus should still move as before.